Each language's strings currently have to live in one file, Content/Locales/{locale}.json, and that file keeps growing and is awkward to edit. Loading should instead take a folder per language, Content/Locales/{locale}/, and combine all the JSON files in it. That lets strings be split across several files by area.

Right now LoadLocale builds a path to {locale}.json. If that file exists it deserializes the whole thing as a Locale. If not, it returns a fresh Locale with only locale set. Reading a whole Locale from JSON only works for a single file. To combine several files, I'll start from an empty Locale whose locale field is set up front. Then I'll read each *.json file in the folder as a plain string-to-string dictionary and copy its entries into strings. I sort the file list with Order() so that a key defined in two files resolves the same way on every machine: the file that sorts last wins. A missing folder still yields an empty Locale with the right name, and a file that deserializes to null adds nothing. The locale field now always comes from the argument, never from the file contents.

The doc comment on Locale that names the single file needs updating too, and the locale content itself has to move into per-locale folders. It's still worth checking whether anything else reads or writes {locale}.json directly. The start-up test that runs the full load queue and clicks into the main menu covers this path indirectly. A focused test could also pin down the merge order and the case of a missing folder.